Ranking a hero up is supposed to raise every stat, but sometimes a stat does not move. For example, a three-star hero going from rank 5 to rank 6 should have its growth go from 155% to 160%. Yet a base stat such as INT 10 or DEX 20 can show the same value before and after. Players pay gold and materials for a rank that visibly does nothing to those stats. Every growth step should raise each stat by the exact percentage, and a test should cover this case.

In UnitData the growth factor is a float: 1f plus evolutionNum times 0.1f plus upgradeNum times 0.05f, plus the transcend AddStatPer times 0.01f. Each base-plus-per-level stat is multiplied by it and truncated with an int cast. None of 0.1, 0.05 or 0.01 is exact in binary. So a sum that should be 1.60 can land just under it. For three stars and rank 6 that is probably what happens. INT 10 then gives 15.99… and truncates to 15, which is the same as 10 × 1.55 at rank 5. DEX 20 gives 31 at both ranks. Because of truncation, a value a hair short of a whole number drops a full point.

Rounding the float would hide this in some cases, but it would change values everywhere else. Adding an epsilon is guesswork. I'd rather keep growth as an integer percent: 100, plus 10 per evolution, plus 5 per rank, plus the transcend AddStatPer as an int. Each stat becomes the integer base times growPct divided by 100. That makes the arithmetic exact and keeps truncation as the only rounding step. AddStatPer gets cast to int. If any transcend row holds a fractional percent, it would be cut, so the table still needs a look.

The existing promote test ranks hero 1 and checks that every shown stat rises. I'll extend it, since the failing case needs specific numbers. The account setup adds hero 60 at EvIdx 3 and PmtRare 5 with all six material slots at 2, plus 11000 gold for its next rank. After hero 1's checks, the test goes back to the unit list and opens hero 60. It records the shown stats, clicks upgrade and confirms. It waits for upgradeNum to reach 6, then asserts every shown stat is strictly greater than before. That pins INT 10 and DEX 20 in particular.